When reloading appointments in the appointments list throws partway through refilling the scheduler, the error is logged, but the scheduler storage and control stay in their batch-update state, so the view stops repainting correctly. A failed reload should leave the scheduler usable and repainting normally.

The reload method sets autoReload to false and calls BeginUpdate on schedulerControlV7 and then on schedulerStorage. It empties and refills the storage and only then calls EndUpdate on both, in reverse order, before FillStorageCollection. The catch block just logs through WriteLog. If anything between BeginUpdate and EndUpdate throws, for example while building an appointment for appID, the EndUpdate calls are skipped. The storage and control then probably stay locked, and later repaints are suppressed.

I want a finally block that ends the update only if it is still open. I track this with a local flag. It is set right after both BeginUpdate calls and cleared right after both EndUpdate calls. That way a failure before BeginUpdate, such as while computing the date range, does not cause an unbalanced EndUpdate. A failure inside FillStorageCollection also does not end the update twice. I could move the EndUpdate calls into the finally block unconditionally, but then they would run even when BeginUpdate never ran. The finally block keeps the same order: storage first, then control. A test should force an exception inside the refill and check that the update counts are balanced afterwards. It should also check that a failure before BeginUpdate does not call EndUpdate.